Text values are not converted properly into typed properties. A boolean property given "false" ends up true. Assigning text through ValueToString ignores the text and turns the current value into a string. Configured boolean true/false texts never reach the base property. Text should become the property's real data type, with "0", "false" (any case) and empty text read as false, so evaluated literals and mapped booleans hold correct typed values.

Today both bool branches treat only "0" as false, and a comment even says "false" becomes true. That is the wrong result for constants such as Constant:false. The ValueToString setter throws away the assigned text and writes this.ValueToString back into the field, so a typed value silently turns into its string form. In the string-to-value path, the catch and the BooleanTrueValue/BooleanFalseValue fallback assign the lowercase value rather than the Value property. Whatever the Value setter does, probably including pushing the value to Base, is therefore skipped. A mapping with BooleanTrueValue "Y" never reaches Base.Value.

I'll widen both bool cases the same way: "0", "" or a case-insensitive "false" mean false, and anything else means true. The setter should delegate to SetStringToValue so that text is typed by the property, rather than copying the conversion logic into it. Those fallback and catch assignments should go through Value. The later check still reads value, and I'm assuming the Value setter keeps the field in sync; I need to confirm that. The constant evaluator also overwrites its typed result with the raw expression string, so that assignment has to go. Tests should pin that "50" becomes int 50, that Constant:false gives false and Constant:1 gives true with no errors, and that "Y" with BooleanTrueValue "Y" sets Base.Value to true.